The NT110 tables whose version is the only thing the program exchanges and compares each carry their own copy of the same code: an 8-byte ulTblVersion, a default of version 1, serialization, and parsing of received data. This happens in NT110PresetListTbl, NT110ConsoleMngTag, NT110OutputMatrixMngTbl and others. The copies can drift apart. I want that logic defined once and shared, while each table keeps its own class name and public members, so existing callers keep working.

Today NT110PresetListTbl extends BaseTableData. It holds a Logger, a static DEF_TBL_SIZE of 8, a ulong ulTblVersion, a static GetDefault that sets the version to 1, a ToByte that writes the version into an 8-byte buffer, and GetRecvData, which reads it back at iOffset. Every catch logs an error string with the class name hard-coded. NT110ConsoleMngTag and NT110OutputMatrixMngTbl have the same body, and the others listed probably do too. The classes have to remain separate types, since TableInfos and the scene refer to them by name. So merging them into one class is out.

I will move the body into a generic abstract base, NT110VersionTbl<TTbl>, constrained to TTbl : NT110VersionTbl<TTbl>, new(). That way a static GetDefault reached through NT110PresetListTbl.GetDefault() still returns an NT110PresetListTbl. DEF_TBL_SIZE is likewise still reachable through the derived class name. The error messages use GetType().Name, so they keep naming the concrete table. Tests should check that GetDefault returns the derived type with version 1. They should check that ToByte produces 8 bytes that GetRecvData reads back, advancing the offset by 8. I still need to check that serialization with [Serializable] on the generic base behaves the same.